The tree view and grid code no longer builds. The external functions library now lives in the plain ExternalFunctions namespace, and the names Node and TreeNode are ambiguous: Node can resolve to the writable node set's Node, and TreeNode to either the Windows Forms tree node or the data-layer tree node. I want this file compiling again, with node selection, its debug logging and bound-node refreshing behaving as before, so the client can be built and shipped.

The file imports Norrizo.Ralvivia.ExternalFunctions, which no longer resolves, so I switch that import to ExternalFunctions, as the sibling tree view file does. With the Ralvivia namespaces in scope, bare Node and TreeNode are ambiguous. I add file-level aliases binding Node to Norrizo.Ralvivia.WritableNodeSet.Node and TreeNode to System.Windows.Forms.TreeNode, the same aliases used in the related client controls file. That is less noisy than qualifying every use, and it leaves the one place that needs the data-layer TreeNode free to qualify it. In the after-select handler I pass the selected node to Log.CodeDebugIndentor as a string through Convert.ToString. Its parameters probably expect strings now, or the object argument matches overloads ambiguously. Convert.ToString also copes when SelectedNode is null, which can happen during a deselect.

In the refresh loop, var no longer gives a type with Refresh(transaction), probably because getBoundNodes yields a base or non-generic sequence. I declare the loop variable as TreeViewNode so foreach casts each element. I should check that getBoundNodes only ever yields TreeViewNode instances, since any other element would throw at the cast. Tests should cover a clean build, the after-select path with and without a selected node, and refreshing bound nodes inside a single ReadableUsableTransaction.